The radio-control code that talks to the bridge over the serial interface is full of noise. Locals are declared up front, given throwaway values such as `new byte[1]`, `new byte()` or `0`, and then overwritten at once. Return values from `write2` are stored in a `success` variable that nothing reads. This produces compiler warnings about unused values and makes it hard to see what each register routine depends on. I want these routines to read cleanly and build without those warnings, while doing exactly the same serial traffic as today.

In this file, several register helpers follow the same shape. `setPayloadLength` and `getStatusByte` each create a one-byte array that is replaced right away by the result of `read1`. The retry-count branch builds a `count` byte in three steps before ORing it into `configArr[1]`. `setPayloadLength`, the TX command-ID writer, the config writer and the data-log writer all store the result of `write2` in a `success` local that is never checked. `waitMaxXmilliseconds` declares `error` outside its loop and gives it two dead values before the loop assigns it. None of this changes behaviour. It just hides the real data flow and triggers "assigned but never used" diagnostics.

The fix is to declare each variable where it first gets a real value. For `rxRegVal` and `reg_val`, that means declaring the array inside the same statement that calls `read1`. The earlier `new byte[1]` is always dropped, because on the `write1 == 0` path the method returns before the array is touched. In the retry branch, the cast of `Convert.ToInt16(retryCount)` can be ORed into `configArr[1]` directly. Where `success` is unused, I keep the `write2` call as a plain statement, because the write itself is the side effect that matters. In `waitMaxXmilliseconds`, `error` moves into the loop body, which is the only place it is used.

`sendLogData` (the routine with `sendLogDataArr`) is the one place where `success` does matter: it is compared to 2 to decide whether to go on and set bit 7. There I keep the variable but initialise it straight from `write2` instead of zeroing it first. The second write in that routine, the read-modify-write of register 0x06, has no check, so its reassignment to `success` becomes a bare call. I considered starting to check the ignored `write2` results everywhere. That would change the control flow, though, and this work is meant to be behaviour-neutral, so I leave it alone.

The edge cases are about ordering and early returns. Every `write1` guard must still run before its `read1`, and must still return in the same way: a plain return in the setters, `0x00` in `getStatusByte`. The masks and ORs on `rxRegVal[0]` stay exactly as they are. So does the comment about six polls in `waitMaxXmilliseconds`, because the loop condition and decrement do not change. Moving `error` inside the loop is fine because it is only read within each iteration.

The same cleanup is worth doing in the other places that use this pattern. That includes the receive-side helpers such as `newMsgReceived`, `checkForNewSlave`, `checkIfNodeIsActive`, `getSourceAddress` and `getReceivedData`, and a point-sorting loop that creates a `Point` only to overwrite it. Doing them together keeps the style consistent. Each of those needs the same check that early returns and null results behave as before.

For testing, the key is that the bytes sent and the order of calls match what the code produces today. With a fake serial interface, I would record the `write1`, `read1` and `write2` calls for `setPayloadLength`, the config and log writers, `getStatusByte` and `sendLogData`. I would check three things. First, a `write1` result of 0 stops the sequence. Second, a `write2` result other than 2 in `sendLogData` skips the bit-7 write. Third, the register value written back keeps the upper bits as the comments describe.